The camera size comes out far too large. At the reference resolution it should equal `defaultSize`, but it ends up about three times bigger, and taller screens zoom out even more. The camera should match `defaultSize` at the reference resolution. On other aspect ratios it should scale so the visible width stays the same.

In `Awake`, `defaultYSize` is computed as `defaultSize / defaultResolution.x * defaultResolution.y`. That value is then multiplied by `Screen.height / Screen.width`, so the aspect ratio is applied twice. With `defaultSize` 5 at 1080x1920, `defaultYSize` is about 8.89. The final size at that same resolution is then about 15.8, and a 1080x2160 screen gets about 17.8. The intermediate value should instead hold the fixed width term, `defaultSize * x / y`. Multiplying it by the screen's height/width ratio then gives exactly `defaultSize` at the reference resolution.

I swap the two components in the first line and keep the two-step structure. This is the same as `defaultSize * (screenAspect / defaultAspect)`, so the size grows with the aspect ratio instead of being inflated by it. A 1080x2160 screen should then get 5.625. I'll update the comment with these figures.

The perspective branch probably also uses `size`, so I still need to check that it behaves sensibly with the corrected value. A test should pin down two cases: at the reference resolution the orthographic size equals `defaultSize`, and at 1080x2160 it equals 5.625.